The string decryption helper has needless intermediate locals. It copies the IV parameter into a local `iv`, and it stores the decrypted text in `plaintext` only to return it on the next line. The method should read cleanly, with the same input and output behaviour.

Today `DecryptString` assigns the `IV` parameter to a local `iv`, sets `aesAlg.IV` from that local, reads the stream into `plaintext`, and returns it. Neither local adds anything. I can set `aesAlg.IV` straight from the parameter and return `srDecrypt.ReadToEnd()` directly. The key handling stays as it is, as do the Base64 decoding of `cipherText`, the decryptor creation and the `using` declarations. The disposal order and the exceptions thrown for a bad key length or bad Base64 stay the same too. I am not renaming the `IV` parameter, since the casing is odd but callers might use named arguments.

The same tidy-up belongs in the repository code. There, `response` is always empty, `infoCardKsssId` just mirrors `infoCardKsss.IC`, and `dictionary` is better named `infoElements`. A round-trip test should confirm that a known ciphertext, key and IV still decrypt to the expected plaintext. It should also confirm that an invalid Base64 input still throws as before.